The stage map now holds one more object, a chaser, so the intro test that expects 36 map objects is stale. Nothing in the run tests checks how the chaser behaves, either. It should stay passive until the character has passed it, then follow with no collision. After its jump time it should warn with a red tint and a "!" mark, then lunge with collision on. A catch should cost the trap's stamina and slide the character, and the chaser should vanish about 3 s later. Without coverage, regressions in this trap would go unnoticed.

The intro test waits for `MakePreFab.mMapObjList` to fill and then pins its count at 36. With the chaser placed in the stage data, the list should hold 37. I raise that expectation. I leave the character-state and landing-height checks alone.

For the behaviour itself I follow the pattern of the neighbouring trap tests: call `Run()`, locate the component with `Find<Chaser>()`, step frames with `Host.RunUntil` and finish with `Assert.Empty(Host.Errors)`. One difference matters. The chaser replays the player's recorded steps, so its spacing depends on the frame rate. At the default `Host.DeltaTime` of 1/30 the gaps would not match the live game. I switch to 1/60 for this test and restore 1/30 in a `finally`, so a failing assertion cannot leak the faster step into later tests. I keep the body in a separate static helper so the try/finally stays readable.

The checks follow the phases in order. First the chaser takes the "Trap" tag, and it should do so only once the player is 2.2 to 2.5 units ahead of its start x. At that moment its `BoxCollider` must still be off. A few frames later it should trail the player by roughly 1.2 to 1.4 units, which shows it is following rather than standing still. The warning mark is a child whose name starts with "ChaserMark". It starts inactive and must turn on within 240 frames. The sprite's green channel then drops below 0.5, a loose but stable test of the red tint, and the collider stays off while warning. Within 60 more frames the collider turns on and the mark hides.

The catch should then take between 10 and 11 stamina within 20 frames, the same band the other trap tests use. It should also leave `UserData.mCharacterState` at `_SLIDING`. Finally the chaser object must be destroyed. Three seconds at 60 fps is 180 frames, so I allow 400 to absorb the time between the lunge and the catch. The generous frame limits keep the test tolerant of small timing shifts while still fixing the order of the phases. If the mark child is missing, the test fails with a null reference rather than silently passing.